Opening the reference-view picker through ShowReferenceViewAdminDialog does not reliably show the reference-view administration. The call hands the host a selection-filter value where an administration type is expected, so which catalogue opens depends on whatever number that filter value happens to have. The line settings dialog has a similar mix-up: it sets the element type from a text-lexer token enum. Both dialogs should open exactly what their names promise, the reference-view drawing catalogue and line element settings. The file's using list should also stop depending on namespaces it does not need.

ShowReferenceViewAdminDialog calls AdminModelActivator.ActivateAdminModelAndShowAdminDialog. Its first argument is documented as an int administration type, but today it receives (int)SelectionFilterTypes.Drawing. That value comes from a different enum, so only its number reaches the host, and nothing ties that number to the reference-view catalogue. The Admin namespace defines AdministrationTypes, and its comment gives 16 as the drawing catalogue of the reference views and 24 as the drawings. AdministrationTypes.ReferenceView is 16. Passing that value names the intent and matches what the host expects. I don't want to "fix" this by passing AdministrationTypes.Drawing. The method is about reference views, and the number for drawings is a separate entry. The OK check against AdminResult.AdminRet_OK and reading entry.Groups[0].Text stay as they are.

ShowLineSettingsDialog has the same kind of error. It sets ElementData.Type from RichTextLexer.TokenType.Line, an enum for tokenising rich text, and then passes the data to ElementDataCorrectionModel.ShowDialog. The model owns its own ElementType enum, so ElementDataCorrectionModel.ElementType.Line is the value the dialog actually interprets. Any numeric agreement between the two enums today is an accident.

With these two uses gone, several usings are probably dead: DialogsBase.Util, Interopglue and its extensions, the rebar equipment namespace, DkControlsWpf.Util, BcfFunctional, PdfExport, PropertiesDialog and SemanticDataCatalog. I still need to check that nothing else in this large file depends on them. Removing namespaces, or having Admin now export its own types, can make short names resolve differently. So I pin NAAttributes to the MeshSetting namespace and TextData to the DrawingData namespace with aliases. That way the existing references keep meaning what they meant before. Other callers that used SelectionFilterTypes for administration calls probably need the same review.

A test should confirm that ShowReferenceViewAdminDialog passes 16 to the activator. It should also confirm that, on an OK result, drawingName is taken from the first group of the entry. A second test should confirm that ShowLineSettingsDialog hands the model an ElementData whose Type equals ElementDataCorrectionModel.ElementType.Line, in Input mode.